The load test checks the enabled state of menu and toolbar items live, on the shared shell. Now that other tests in the same collection open, create and close projects, that state depends on which tests ran first. The load test should check the state the shell had right after it started, whatever ran before it.

The load test currently calls `_shell.Item(caption).Enabled`, and it reads item captions ending in ":" through `Items(_shell.Shell)` on the UI thread. Both read the shell's current state. The fixture is shared across the "Shell" collection, and the new project-life tests click New and Open and leave projects open. So "Close project" or "Save as" may already be enabled by the time this test runs, and the assertion about their load state becomes order-dependent.

I'll have the fixture capture a snapshot once, right after the shell is ready. This mirrors how `RecentFileListAtLoad` is captured. The snapshot is a dictionary keyed by non-empty item text. Duplicates are grouped, and a caption counts as enabled only if every item with that text is enabled. The test then reads `EnabledAtLoad[caption]`, and the colon-suffixed captions come from the snapshot's keys, not from a live walk of the UI. That also removes the `Ui(...)` call from the test.

The expected colon captions are now written already sorted and compared against the ordered keys. The test should pin down exactly those six captions, the six enabled captions and the six disabled ones. A missing caption now throws KeyNotFoundException instead of failing inside `Item()`.